On the job page, the Listen button only tracks taps. If audio resumes after a pause and then plays to the end, the page still reports it as playing. The page should return to a not-playing state when a track finishes, so the button stays accurate.

Today the job test covers only two Listen steps. It taps Listen and waits for `vm.IsAudioPlaying` and a Playing state. It taps again and waits for the flag to clear and the state to become Paused. Nothing checks a second tap after the pause, or what happens when the media player reaches the end by itself. I suspect the view model only flips `IsAudioPlaying` inside the Listen command, so a track that ends naturally leaves the flag stuck at true. The fix probably means the view model reacts to the media manager's finished or state-changed notifications, rather than tracking taps alone.

The test should pin two things. A tap after pausing sets `IsAudioPlaying` back to true. When the current item finishes, the flag clears and `CrossMediaManager.Current.State` is Stopped. To reach that end without real playback, the test calls `FinishCurrent()` on the media manager. I still need to check that the test double supports this and moves to Stopped while raising the same events a real player would.